The colour library's public API is being renamed so its members drop the Java-style "get_" prefix. Examples are CMF instead of get_CMF, RGBFactor instead of get_RGBFactor, and CromaticityDiagramBMP, MonitorGammutOnCDBMP and AxisCDBMP instead of their get_ forms. The dominant-wavelength graphics form still calls the old names, so it no longer compiles against the library. It needs to call the new names and keep drawing exactly what it draws today.

This form gets its colour-matching functions in PrendiCMFeDiagCrom through CMFCC.get_CMF(sObs). It uses the result's WaveLength length to size its arrays. DrawxyYReference paints the chromaticity diagram and monitor gamut onto OffBMP through get_CromaticityDiagramBMP and get_MonitorGammutOnCDBMP. The point-q display computes Kn with ColorSpace.get_RGBFactor. VisualizzaAssi draws the axes with get_AxisCDBMP. The library members are losing their get_ prefix, so every one of these calls refers to a name that probably no longer exists.

The fix is a straight rename at each call site. Arguments stay exactly as they are, including the Nothing and False passed to the diagram call. Qualification stays the same too: CMFCC.CMF and ColorSpace.RGBFactor stay qualified, and the BMP helpers stay unqualified, which probably works through an existing Imports. I'm not adding forwarding shims named get_* in the library. That would keep two names alive and undo the point of the cleanup.

One risk is an unqualified CMF or ReferenceWhite that now collides with a module or type of the same name. For example, ReferenceWhite.ReferenceWhite means a member with the same name as its module. In this form every renamed call is either qualified or a distinctly named BMP function, so a collision seems unlikely, but the compiler needs to confirm it. Other forms are being updated similarly, though some of their calls also gain qualification, such as ReferenceWhite.ReferenceWhite and CVC.LightSource.SWTile. Any remaining get_ callers in the project still need a search. A test should check that this form builds and that the diagram, gamut, axes and Kn come out the same as before.